Module1's helper calls and several native block types have short names that say nothing about their purpose. Examples are gum, gun, guo, dkk, dhj, dip, dlq, dlj, dtu, dmo, guf, grm and grn, and the types c.cr, dq, ds, an and du. Readers have to open each helper to learn what AddParameter, HasMethod, CallMethod or the wrapper setup actually do. Even the comments have to say "whatever it does". The names should describe what each helper and block is. Behaviour and native layouts must stay exactly as they are, and the tests and demo program must keep compiling.

Today Module1 reaches everything through opaque helpers. gum returns the char pointer of a CBravatecString. gun and guo give the count and an item of a string list of type dq. dkk turns a ds block into the held List<object>, and dhj reads the target of the GCHandle in an an holder. dip stores a property name and type into the checker's dictionary. dlq looks up MethodInfo candidates by name in a du, and dlj finds and invokes a method through a CMapsW. dtu throws ObjectDisposedException when IsWrappedObjectDisposed is true. The four module state fields use an empty struct cr inside a namespace c. None of these names hints at its role. Some comments admit the gap: the one in CallMethod says that whatever dtu does to logiObject happens first.

The fix is renaming, and nothing more. I'll give each helper the name of what it does. gum, gun and guo become GetText, GetCount and GetItem. dkk becomes GetParameterList, dhj becomes GetHeldObject, dip becomes AddPropertyCheckInfo, dlq becomes GetMethodsByName, dlj becomes InvokeByName and dtu becomes ThrowIfDisposed. For the wrapper lifecycle, dmo, guf, grm and grn become DestroyWrapper, Allocate, ConstructWrapper and InitializeWrapper. The types become CBravatecStringList, CParameterList, CObjectHolder and BRAVATEC.CMethodDictionary, and the empty state struct becomes a top-level ModuleState. I could leave the short names and add explanatory comments, or add descriptive wrappers that forward to them. Both options keep two names for one thing, and comments drift. A straight rename across the project keeps one name per concept.

Several points need care. The structs must keep their fields in the same order and of the same types, because native code hands these blocks over and casts like (CParameterList*)parameters or *(long*)@object + 8L depend on the layout. Only names change. ModuleState moves out of namespace c. It has no fields, so its size should not change, but the FixedAddressValueType fields that use it need their declared type updated. GetMethodsByName keeps its ref string parameter, and HasMethod and GetMethod still pass their locals by ref. The fallback that returns an empty list when no name matches stays in place, so HasMethod still returns false in that case. The single 24-byte allocation and the finally block that frees it when construction fails are untouched. Only the called names change.

Comments that mention the old names need rewriting, because otherwise they point at nothing. The HasMethod comment should name GetMethodsByName, and the allocation comment should name ConstructWrapper. The CallMethod comment can now say plainly that a disposed object is refused before its parameters are read. That matches what the helper does, since it throws when IsWrappedObjectDisposed returns true.

Beyond this file, the helper definitions change along with their signatures, including the internal calls between helpers. InvokeByName calls GetMethod and GetHeldObject, and AddPropertyCheckInfo calls GetText. The struct declarations change too, including the CMethodMap.methods, CLogiV3Parameters.parameters and CMapsW.@object field types. The tests and the demo program also need updating, since they call dhj directly and allocate dq blocks. The definitions of DestroyWrapper, Allocate, ConstructWrapper and InitializeWrapper live elsewhere, and I still need to find them and rename them in step.

For testing, the existing behaviour tests are what matter, and they should need no change beyond the renames. CallMethod should still pass each kind of parameter, including a one-entry GUID list, and refuse a disposed object. The wrapped object should be reachable through GetHeldObject on the maps holder. Running the demo program end to end would also confirm that AddPropertyCheck still records the type and that IsWrappedObjectDisposed reports the same value. Any difference in output would point to a layout or overload mistake made during the rename.